The message dispatch code wraps the results of the workflow delegate calls (task starter, task terminator, command) in redundant casts. These include `(bool)` on values that are already booleans and an `(int)` on the task result. The casts add noise and hide the real delegate signatures. The calls should read cleanly with no change in behaviour.

In the dispatch branch for `MessageType.WorkFlowTaskStarter`, `WorkFlowTaskTerminator` and `WorkFlowCommand`, each delegate call (`wts`, `wtt`, `wcd`) has its result cast with `(bool)` before it is assigned to `retval`. The terminator call also casts `task.Result` to `(int)`. I'm dropping these casts so the calls pass and return their natural types. If the project builds with no other file changing, the delegate types probably already return bool, and `wtt`'s first parameter probably already takes whatever type `task.Result` has. I should confirm those declarations before relying on that.

If `task.Result` were an enum and `wtt` expected an int, removing the cast would fail to compile. So the signature check is the real risk, not runtime behaviour. No other code needs to change. A test should confirm that each message type still reaches the matching delegate and that its boolean result comes back unchanged. For the terminator, it should also confirm the task's result value arrives intact.